In the process window, a row's "Сообщение" cell grows to show every line of a message that has explicit line breaks, but a single long line is drawn on one line and cut off at the column edge. Messages from FGIS upload, such as a long explanation of mismatched equipment between the protocol and "ФГИС Оборудование", lose most of their text. The user cannot read them without opening the cell. The message cell should wrap long lines to the column width. The row height should grow to fit every wrapped line, and opening the cell should still show the full text for copying.

Today the test for ProcessWindow_ShowsEveryLineOfARowsMessage covers only a message split by newlines, "Не хватает:\nсотрудника\nоборудования". It checks that the first row is at least twice as tall as a one-line "Готово" row. That passes because row height probably comes from counting explicit lines. A long line with no break is measured as one line, so the row stays short and the text is clipped. The real FGIS messages are long sentences with few breaks, so this is the case that fails for users.

The fix belongs in the process form's grid and column setup. The message column should wrap its text, and row autosizing should measure the wrapped height at the current column width instead of counting lines. I still need to check how ProcessForm builds the DataGridView inside the GridControl and where it sets row heights. It may compute heights by hand from the line count. If so, I would rather let the cell style wrap and let the grid autosize rows than write my own text measurement. The edit path has to keep working: BeginEdit opens a MemoEdit that must hold the exact message text, newlines included. Column resizing should probably re-trigger autosizing too.

The test should use a message that cannot fit in any reasonable column width. I build one by repeating a long Russian sentence 4 times, then add a newline and a second short line. Assuming the explicit break alone yields two visual lines, a threshold of 4 times the short row's height can only pass if the long line actually wraps. The test should also assert that the editor's text equals the whole message, so wrapping changes only the display and not the content.